Several SQL queries embedded in the Seguranca namespace either fail to run or return wrong figures. The sales/passenger query does not parse: one CASE has a misspelled ELSE, and several CASE expressions use the wrong keyword before their comparison values. One PagamentosPax subquery is missing its filter on the sale. The titles report shows the currency of the sale item instead of the title's own currency. The per-invoice summary inflates invoice totals when a title has more than one payment. These queries need to run and return correct values.

The first query builds passenger-level sale data. Its status CASE ends in "ELE 'X'" where ELSE belongs. Three other CASE expressions, on i.idmoedacob twice and on p.nstatusfornecedor, are written "CASE x WHERE 1 THEN". That is not valid T-SQL, so the whole statement fails to parse. A simple CASE needs WHEN for each value it tests. Fixing the keywords is enough. I could rewrite these as searched CASE expressions, but that gains nothing, and the simple form matches the other CASEs in the same query.

In the ValorNetOrigem expression, the second subquery on PagamentosPax has FROM followed directly by the "pp.idseqitens = i.Idseqitens AND pp.idseqpax = p.idseqpax" conditions, with no WHERE. That is a syntax error too. Its neighbouring subqueries all begin with "WHERE pp.idvenda = i.idvenda AND", so I add that clause. It also matters for correctness: a filter on item sequence and passenger alone could probably match rows from other sales that share those sequence numbers. The ELSE branch already shows the full pattern, so I follow it.

The titles query joins moedas twice: m on vi.idmoeda and mvi on vi.idmoeda. The two aliases therefore always resolve to the same row, so the column meant to show the title's currency actually shows the item's currency. Joining m on c.idmoeda fixes that. vi is left-joined, so with the old join a title with no sale item probably got a null currency. With c.idmoeda it gets its own. I still need to check how m's columns are used in the select list, so the labels match their meaning.

The invoice summary joins contas to pagamentos row by row, then groups by nrfatura, dtvencimento, naberfech and currency. If a conta has N payments, the join repeats its vltitulo N times, so the title sum is multiplied. vlpago is not affected by this, since it only sums payment values. To fix it I pre-aggregate pagamentos per idconta in a derived table, so each conta joins to at most one row. The outer sum of pg.nvalor with the sign by tpconta still gives the same paid total. I could use DISTINCT or a correlated subquery instead. DISTINCT would wrongly merge legitimate equal-valued titles, and the derived table keeps the query's structure, so I use the derived table.

Edge cases. Contas with no payments still appear, because the join stays a left join and isnull turns the sum into 0. For the ValorNetOrigem CASE, idmoedacob values other than 1 fall to the ELSE path, as intended. For nstatusfornecedor values other than 1, I still need to check what the truncated branch returns. The idseqpax-is-null subqueries are unchanged.

Nothing outside these strings should need to change, since the column aliases stay the same. Tests should do four things. First, execute each query against a database and check that it parses. Second, check that a title with two partial payments reports its vltitulo once and vlpago as the sum of both. Third, check that a title whose currency differs from its item's currency shows the title's currency. Fourth, check that ValorNetOrigem for a passenger only subtracts payments from the same sale.